When text has a minus sign but no digits after it, the number extraction does not return 0 as it does for other digit-free text. The GetInt comment also wrongly claims "No.12a" gives 12. Such input should yield 0, and the comments should describe the real behaviour.

In the negative-number branch of FindNumber, the digits are collected into Result and then Result is always prefixed with "-". If no digits were collected, Result is still null. It becomes "-" instead, so the later null check that sets Result to "0" never fires. A lone "-" then flows on, and the conversion most likely fails or gives a wrong value rather than 0. The fix is to add the sign only when Result is non-null. That lets the existing null fallback handle this case like any other digit-free text. I prefer this to special-casing "-" after the fact, since the null-means-no-number path already exists.

I am also correcting two comments. The one above the null fallback should mention the lone "-" case. The one in GetInt should stop claiming "No.12a" gives 12: a '.' cuts off everything after it, so that input gives 0, while "No12a" gives 12. Tests should check that a lone "-" and "-abc" give 0, that "-12" still gives -12, and that "No12a" and "No.12a" give 12 and 0.